The menu top bar never shows who is signed in. Players who log in, whether through the login popup or automatically at launch, cannot tell whether they are online or under which account. The bar should show the connected player's name and stay blank otherwise.

Today Screen_MenuTop only handles the chat notification (ActivateChatNotification) and relies on whatever the prefab sets up for profile, chat and options. Nothing on it reflects the signed-in account. That matters more now that sign-in can happen in several places: the login popup authenticates through the account service and then the game server, and AutoConnect also signs in with the saved login and password once connected. Each path can finish at a different moment, and the connection can later drop.

I could hook the authenticated and disconnected events from each path. Polling in Update is simpler, though: it shows DoWOnlineManager.Instance.PlayerIsConnected and Persistence.ConnectedPlayer.name when connected, and an empty string otherwise. It covers every way of connecting or losing the connection with no subscriptions to clean up in OnDestroy. The cost is a string assignment each frame, which seems acceptable for one label. I need to add a TextMeshProUGUI field, m_PlayerName, and wire it in the prefab. I should also check that the DoWOnlineManager instance exists when the menu first updates. A test should log in and check that the bar's text shows the name, then check that it is blank when the player is not connected.